The level timer and grading code carries redundant casts and a throwaway local that make simple expressions harder to read. I want them gone so the code says what it means, with no change to behaviour: the countdown shows the same minutes, seconds and milliseconds, and Silver is awarded under exactly the same overrun condition as now.

In the timer update, the milliseconds are computed by casting timeLeft to float before subtracting its floor. timeLeft is already passed straight to Mathf.FloorToInt a few lines earlier with no cast, so it is probably a float and the cast does nothing. In SuccessGrade, OverrunTotal is copied into a float local, overrunCounterMod, that is only used once: divided by 2.0f inside Mathf.CeilToInt for the Silver check. Dividing OverrunTotal directly by 2.0f already gives float division, so the local adds nothing. I inline it rather than keep a renamed local, because the whole point is less noise. The same cleanup applies elsewhere: needless float casts on TimeInSec in WaitForSeconds, a generic GetComponent in place of the typeof-and-cast form, and an enum comparison in place of an int cast.

The edge case to watch is rounding. With an odd OverrunTotal, CeilToInt must still round the half up. Writing OverrunTotal/2 would silently truncate that, so I keep the 2.0f literal. A test should check the Silver rule for an odd total and that the milliseconds field stays in 000–999.